The system message panel names the clone it creates `extra` and copies the message text into a throwaway local first. The generic name reads poorly next to the Chinese identifiers around it. Rename the clone descriptively and drop the redundant local, leaving panel behaviour unchanged.

Today, when `消息` is non-empty, the panel copies `消息[0].str` into a local `str`. It then instantiates `样板` into a variable called `extra`, activates it, parents it under `列表`, zeroes its position, resets its scale and writes the text into its "Text" child. It schedules destruction after `消息[0].time` and removes the first entry. `extra` says nothing about what the object is, and `str` is used only once. I'll call the clone `消息物体` and read `消息[0].str` directly where the text is set. The read still happens before `RemoveAt(0)`, so ordering is preserved.

The same `extra` naming appears in the manual's group-button and image-slot loops, so I'm renaming those too (`组按钮`, `图鉴格`). There I'll also collapse the assign-then-instantiate of `图鉴样式` into one call. This is a pure rename apart from the dropped local and the collapsed instantiate. A quick check should confirm that a queued message still appears with the right text and disappears after its time.